The tag-recycling loops in the attribute refresh code name their loop variable `i`. That reads like an integer index, but it actually holds a tag container GameObject, so the code is harder to follow than it should be. The loop variable should have a name that says what it holds, and behaviour should stay exactly the same.

Refresh clears old tags before it places new ones. It walks attribute_ContainerBoxs_Tag.Value and attribute_ContainerBoxs_Tag_Take.Value. For each box that has any children, it takes child 0 and calls Recycle on its IObjectRecycleCom. In both loops the GameObject is called `i`, and that misleads anyone who expects a counter. I'm renaming it to tagBox in both loops. I'm not touching the logic: the childCount check, the child-0-only recycling, and the possible throw when the component is missing all stay as they are, and so do the comments that describe them. I'm doing nearby renames in the same spirit elsewhere, such as `variable` becoming attributeElement and eventArgs_TalkInfoCom losing its misleading suffix.

Nothing else should need to change, because the name is local to each foreach. No test should be needed beyond the build still compiling. If one exists, it can confirm that a repeated Refresh still recycles the first child of each box.